On the admin side, the training assessment listing does not match the other training listings such as progress records. It takes its arguments in a different order, uses the Simple/Advanced training-type enum where the other listings use the training category, and takes a performance-filter request instead of a paged request for the assessment list. Callers have to treat it as a special case. The assessment list should take the same shape as the progress listing: a list request, then the training id, then the category. The same records, paging and time-taken text must come back as before.

Today `GetTrainingAssessmentAsync` on `AdminTrainingService` takes `(Guid id, TrainingTypeSimpleAdvncEnum type, AssessmentPerformanceFilterRequest request)`. It returns a bad-request result when the request is null, and otherwise builds a paged list of `TrainingAssessmentListResponse`. Along the way it computes each module's `TimeTaken` from `CompletedAt` minus `StartedAt`, but only for modules that have assigned assessments. It calls `FormatTimeTaken` as an extension method. The sibling progress listing takes `(GetAllTrainingProgressRequest request, Guid id, TrainingCategoryEnum type)`, so the two listings for the same training disagree on argument order, the enum, and the request type. That disagreement is the real problem. The partial class is being split so each part carries only what it needs, and the assessment part should follow the same request-first, category-typed pattern.

I am aligning the assessment method with that pattern: it will take a `GetAllTrainingAssessmentRequest` first, then the training id, then a `TrainingCategoryEnum`. I could keep the old name and only reorder the arguments, but then the name would still not follow the progress method's style, so I am renaming it too. The body still checks `item.Training?.TrainingType == TrainingTypeSimpleAdvncEnum.Simple` to tell simple trainings from advanced ones. That check reads the training entity, not the parameter, so it can stay. I still need to look at every place in the body that uses `type` or a filter property from the old request type. Each of those must now match against the category and against whatever `GetAllTrainingAssessmentRequest` exposes. The null-request guard stays as it is.

This file also has many usings it no longer uses: notification, PDF, section, module and infrastructure repositories. I am removing those, and I am moving the `UserServices.TrainingServices` import to the top rather than dropping it. I am changing the time-taken formatting to call `TimeTakenExtension.FormatTimeTaken` directly. That makes it clear which helper runs, whichever extension namespaces happen to be in scope, since `elralin.Shared.Extensions` is probably imported in this file too. The output should not change. `module.CompletedAt.Value` and `StartedAt.Value` are still dereferenced for every module with assigned assessments. A started module with no completion date would therefore still throw, and I am not changing that here.

Other code has to move with this. `IAdminTrainingService` probably declares the old signature, and the controller or handler that calls the old method needs its argument order and types updated. A test should show that a null request still gives a bad request, and that a given training id and category return the same paged assessments as before. It should also check that module `TimeTaken` text is identical to what the extension call produced.